Merging star counts with the server has two bugs. First, when a level is stored locally as 99 (meaning no stars) and the server has a real count, the level itself gets the right value, but the world and game totals come out badly wrong. The 99 should count as zero on both sides. Second, when the world list is scrolled and a server update arrives, each visible world shows another world's star count and unlock requirement. After a merge, totals and per-world labels must be correct wherever the list is scrolled.

In ZaltevikAccountDataManager's merge, the server value and the local value are both normalised first, so 99 becomes 0. When the local count is lower, the code adds the difference to the world total and to GAME_NB_STAR, then stores the server value for the level. The difference, though, is computed against a fresh PlayerPrefs read of the level key, not against the normalised currentVal. When the local level holds 99, that read returns 99, and a server count of 2 yields a difference of minus 97. The level itself ends up correct, but both totals are corrupted. The fix is to subtract currentVal, which is already the normalised local count.

The second problem is in MenuWorld's refresh loop, which walks the visible slots. For each slot it decides whether the world is unlocked, sets the star label, and sets the locked label showing the stars needed to unlock. All three use the slot index i, not the world the slot actually shows. Once worldPosition is non-zero, slot 0 shows world 1's count, and the unlock test compares the slot index against maxWorld. I only need to offset the index by worldPosition in the condition, in the WORLD key and in the unlock requirement.

I could instead re-read the level value wherever 99 might appear, or write a helper for the menu that maps slots to worlds. The root cause in each place is simply using the wrong variable, and the right value is already in scope: currentVal in the merge, and worldPosition in the menu. A small local correction keeps the behaviour of everything else unchanged.

There are edge cases. A server value of 99 against a local real count still leaves the local side higher, so it goes back to the server, and the profile's world1 string keeps 2 at level 5. When both sides hold 99, both normalise to 0 and nothing changes. In the menu, the last visible slots may run past maxWorld, so the offset has to apply in the visibility test as well, or a locked world could appear unlocked. Whether any other code that reads these labels or the scroll position assumes slot equals world still needs a look.

For the test, I'll extend the merge scenario in ProfileTests. World 1 level 6 is stored locally as 99 while the server sends 2. The level should end at 2, WORLD1_NB_STAR at 10, GAME_NB_STAR at 13, and the pushed world1 profile string should include the new level. The world screen should then draw "Total: 13/360" and "10/60", and after a restart with no new data the total should stay at 13.

The test should then move the player onto the world list in a scrolled state while the server gains a world-2 count. It sets WORLD1MAX_LEVEL to 19, opens level 20 of world 1, sends "2,1,3", wins the level and taps through to the next scroll page. World 2 then holds 5 stars: 2 from the earlier merge plus 3 from the new one. The assertion should check that the "5/60" label is drawn at world2's horizontal position, not only somewhere on screen, because that position is exactly what the slot-offset bug gets wrong.